The scout controller class has no runtime class ID of its own. Code that looks the class up by ID has nothing to use. The class needs a stable ID assigned once, when the type is first used. If no ID can be obtained, that should fail loudly and clearly instead of going unnoticed.

Right now AODXIPScoutController only has its protected constructor, which checks __shouldCallNew for its own type. Nothing in the class registers it with the X++ runtime or records its class ID. Callers that need the ID probably have to resolve it by name each time. I'll add a static constructor that calls ReflectionCallHelper.InitializeXppType with the class name and then stores PredefinedFunctions.ClassName2Id in a public static readonly int. A type initializer runs exactly once, before first use, which suits an immutable ID better than a lazy lookup or a call to ClassName2Id at every call site.

If initialization or the ID lookup throws, I wrap the exception in an ApplicationException with an "InvalidObjectIDAssignment" message and keep the original as the inner exception. That way the real cause is kept as the inner exception, though the runtime still wraps the ApplicationException in a TypeInitializationException. Callers elsewhere probably should switch to the new field, and that needs a look. A test should check that reading the ID field yields the same value as ClassName2Id for the class name.